The chamfer, fillet and facet tools need one consistent way to switch on and off. Picking one should end whatever else is running (ruler, magnet, a drawing tool, sculpt, paint or texture mode, plane picking), clear the selection, and leave only the chosen tool's button checked. Its help pill and status line should say how to use it. Leaving an edge tool should reset the status line to "Ready" and hide the help, but not while a drawing tool is still active and needs its own help to stay up.

The Chamfer, Fillet and Facet click handlers already pass either their op or null, based on whether their toggle button ended up checked. Everything after that has to happen in one place. The three buttons are independent toggles, so something has to uncheck the other two. The hover highlight in _edgeHover must be dropped so a stale edge from the previous op doesn't stay lit. The help pill and the status line also have to follow _edgeOp. If each handler did this itself, the same work would sit in three places and drift apart. Other callers such as Esc could probably not reach it either.

Only entering a tool (a non-null op) should shut down the competing tools. That means SetRuler(false), SetMagnet(false) and SetDrawKind(null), returning to the select tool if sculpt, paint or texture is checked, and clearing _scene.Selected. Plane picking runs as an edge operation, so I end it on both paths, entering and leaving. The tricky part is the help pill, because drawing tools use it too. On exit I may only hide it when no draw kind is active. A small IsDrawing property (_drawKind != null) makes that condition easy to read. Switching straight from one edge op to another simply replaces the help text and re-checks the buttons.

A test should pin several things down. Checking Fillet after Chamfer should leave only Fillet checked, with the selection empty. Exiting an edge op while a draw kind is active should keep the help pill visible. The status text should read the op's name followed by ": click a sharp edge of a shape. Esc cancels.", and fall back to "Ready" on exit. Leaving should also turn plane picking off.